Scene transitions and per-scene setup compare raw build index numbers (1, 2, 3, 4) in many places, including the scene-loaded callbacks that spawn local players, position them, and set the clock. Nobody can tell from these checks which scene is meant, and reordering the build settings would quietly break them. The scene checks should refer to scenes by a readable name, for example main menu, intro, homebase and map editor, while keeping exactly the current behaviour. Casts on the players' movement component that add nothing should also go, so the code reads cleanly.

In the scene callbacks, OnSceneLoaded and Level_SceneLoaded_Sequence branch on literal build indices. In multiplayer, index 3 only creates local players and returns before the camera snap. In a new game, index 2 creates local players. The sequence coroutine then waits for players and initializes replicants on index 3 in multiplayer. On index 2 in a new game it sets a fixed clock and places every player at (0, 10, 0). On index 4 in the tutorial it sets military time to 11 and pauses. The comments already have to explain what "build index 3" means, which shows the literals don't speak for themselves.

I'll use a shared enum of scene indices, SceneIndex in Prinelix.Intro, and cast it to int at each comparison. Scene.buildIndex and SceneManager.LoadScene both work with ints, so the cast keeps each value the same: MainMenu is 1, Intro is 2, HomebaseV2 is 3, MapEditor is 4. A set of string scene names would also read well. But loading by name would change behaviour if a scene were renamed, and the aim here is readability with no change in behaviour. Plain int constants would work too, but an enum groups the scenes in one place and appears in signatures. The same problem exists for Rewired action ids (30, 31, 39, 41) in menu input code, so those checks get named constants in the same pass.

The casts of the form ((Component)player.Movement).transform look redundant. I expect Movement to be a Component subclass, so .transform is reachable directly. I should confirm its declared type before removing the cast, because if Movement were an interface the cast would be required. The ladder code uses the same pattern and should be cleaned up in the same way.

Other places compare against 1 or 4 as well: menu presenters that destroy themselves outside the main menu, DestroyOnLoad, the cartographer and map editor subscriptions, and the LoadScene/LoadLevel calls. All of them should move to the enum together, so no bare literal is left to drift out of step with the others. Every file that does this needs a using for Prinelix.Intro. The comments that say "build index 1" are still accurate, since the values don't change.

The risk is a mismatch between an enum value and the build settings. A check that fits this is a test asserting that each SceneIndex member's int value matches the build settings position of the scene with that name. A behaviour test could then load the new-game path and confirm the players end up at (0, 10, 0).